When the galaxy map is switched to a custom object-type display, nothing is highlighted until the player explicitly picks a type, because the default is "none". The custom view should come up with a useful object type, fighters, already selected, so it shows something immediately.

In Game, GalaxyDisplay_CustomObjectType is initialised to ForegroundObjectType.None, while GalaxyDisplay starts as Normal. So the first time the custom object-type view is entered, the filter probably matches nothing and the map looks empty or broken. The smallest fix is to give that field a meaningful default, Fighter, rather than adding special-case code wherever the custom mode is entered to substitute a type when None is found. GalaxyDisplay_CustomShipType stays at ShipType.None; I'm only changing the object type.

Edge cases: code that treats None as "no custom selection" (for example a UI label or a guard that skips drawing) still needs a look, since that state won't be the default any more. If these display settings are saved and restored, a stored None would override the new default, which is probably acceptable. A test should check that a fresh Game reports Fighter for GalaxyDisplay_CustomObjectType and that GalaxyDisplay still starts as Normal.